The scope test for a recorded variable runs as a theory with one-capture and two-capture cases. The one-capture case adds nothing, since the two-capture run already goes through a first capture. Fold it into a single test that always captures twice and checks that each capture plots the samples at the same x as the first.

ScopePlotsTheSamplesOfARecordedVariable is currently a Theory with InlineData of 1 and 2. The loop runs graph.StartCapture up to `captures` times, waiting until graph.State is RunningState.Stopped or a 20-second deadline passes. The two-capture run starts with the same first capture the one-capture run makes, so the smaller case probably adds no coverage. It does cost a second form and scope setup under Xvfb. The interesting behaviour is that a repeat capture (F5 again, or the next take in repeat mode) lands at the same x positions as the first.

I'll turn it into a Fact, drop the parameter, and loop to a fixed 2. I'll also reword the summary to say each capture plots at the same x. I'm not going to keep a parameter and test only one value, since a single fixed case reads more plainly. Nothing else in the body needs to change. The checks after each capture, which I still need to reread, must run on every iteration, so the first capture is still verified on its own.